Shape-handling code across the thermal analyzer identifies shape kinds by bare integers: 0 and 1 for lines, 2 for rectangles, 3 for ellipses, 4 for polygons. Anyone reading the drawing, stretching or label-numbering switches has to remember this mapping or hunt down a comment. It is easy to mix up, for example 3 with 4. The switches should name the shape kind they handle while keeping the same integer values and behaviour, so the code reads correctly and stays consistent with the rest of the form.

In this file, the switch that turns a stored shape into on-screen points branches on shape.shape_type with literal cases 2, 3, 1 and 4. Rectangles go through rawShapeToShow and their own drawing. Ellipses do the same. Lines only convert when points_len is at least 2. Polygons with fewer than three points are drawn as an open polyline. Two further switches, which pick the next free label index, branch on s_type. Cases 0 and 1 scan l_flag, case 2 scans r_flag and case 4 scans p_flag, and every other type leaves index at 0. All of this works. The trouble is that the numbers carry no meaning at the point of use.

The named shape kinds are members of SHAPE_TYPE: M_LINE, M_LINES, M_RECT, M_ELIPSE and M_POLYGON. This class refers to the enum unqualified, so it is probably nested in PCBForm, which this file likely extends as a partial class. Other code reaches it as PCBForm.SHAPE_TYPE. shape_type and s_type are ints, so I will cast each member to int in the case labels. A cast enum constant is still a compile-time constant, so the switches stay valid. Converting the fields to the enum type would be cleaner in the long run, but it would spread into every struct and call site that stores these values. I am not taking that on here. I also keep the member spelled M_ELIPSE, because the other call sites already use that name.

The mapping has to be exact or behaviour changes without any visible error. M_LINE must be 0, M_LINES 1, M_RECT 2, M_ELIPSE 3 and M_POLYGON 4. The enum declaration needs a check to confirm those values, ideally written out explicitly so nobody reorders them later. The shared fall-through for line types 0 and 1 in both index switches must stay intact. The default behaviour must also stay: index remains 0 for ellipses and for any unknown value.

The same replacement belongs wherever literal type numbers appear. That covers the AddShape calls in the mouse-up drawing code, the stretch logic that moves vertices or handles per type, the ellipse and rectangle exclusion in the clamp check, and the label AddShape that assigns L, R and P. A few comments still describe the types by number, such as the one noting that types 0 and 1 share l_flag. They stay correct because the values do not change, but some may deserve rewording.

A test should fix the enum's integer values first. It should then check that each type still takes its old path. Drawing a two-point line, a rectangle, an ellipse and a two-point polygon should give the same shown points as before. Label numbering should also be unchanged: L, R and P should count independently, and an ellipse should get index 0.